The MoveEntityTool constructor takes parameters named "moveda" and "jigda". These names are unclear and show up in IntelliSense and the XML docs. They should get readable names that say what each one is: the move transform and the jig value. This matches the naming cleanup going on in other tools.

Right now the MoveEntityTool constructor takes a Matrax3d named moveda and a double named jigda. It stores them in the transform and jigData fields. The names are unclear, and the XML doc param tags repeat them, so anyone reading the signature gets no help. Other files are getting the same kind of tidy-up, for example ltse becoming hit or pieces, and lsre becoming exploded. I want this constructor to read the same way. I'll use move and jig, which line up with what the fields hold, and I'll rename the param tags to match so the documentation stays in sync.

Behaviour doesn't change. The assignments and the NoInlining attribute stay exactly as they are. A parameter rename could only break callers that pass arguments by name, using moveda: or jigda:. I should search the project for named-argument calls before I'm done. A test only needs to confirm that the constructed tool still holds the transform and jig value it was given.